The Surveillance kit upgrade's price is tied to the till risk limit, so any change to that risk threshold silently changes what players pay for the kit. The kit should have its own fixed price that stays put when the risk limit is tuned.

Right now the Upgrades array sets the surveillance entry's Price to TillRiskLimit. A doc comment above the array admits the coupling: changing that constant also changes the price. These are two unrelated balance knobs. One is how much cash in the till counts as risky, the other is what the kit costs. Tuning risk should not move shop prices. I'm replacing the reference with a plain literal, 4000, like every other upgrade (2000, 3000, 2500, 2500). I'm dropping the comment because it would no longer be true. I'm not adding a named price constant, since none of the other upgrades use one.

I should check that 4000 is what TillRiskLimit currently equals. Otherwise the kit's price shifts for existing players. Other places that read TillRiskLimit keep working because the constant itself is untouched. A test should pin the surveillance price at 4000 and show that it no longer follows TillRiskLimit.